When a download streams a file back, the endpoint still tries to send its normal OK result afterwards, although the response has already started. That can break or pollute a finished download. The endpoint should only write a result when nothing has been sent yet. The cloud-cache step before a copy should also keep working.

Today the action always ends with `return ApiResult.Ok()`, even on the path where the file is written straight to `_httpContext.Response`. Once those bytes have gone out, headers and status are fixed, so writing an OK result on top of them is at best pointless and at worst an error. The exception handler above only logs, so such an error surfaces as noise or a cut-off download. I want to check `_httpContext.Response.Started` and return `ApiResult.DoNothing()` in that case, keeping `Ok()` for every other path. This handles the started response whether it ended after a full stream or after an exception mid-stream. I keep the current single exit point rather than adding returns inside each branch. A test should cover both cases: a streamed file produces no extra write, and a request that never started a response still gets Ok.

While I am in this method, the `storageCenterProvider.CopyToLocalCache` call no longer fits the provider. It now takes a list of base paths, the file path, a bool and the trailing null, instead of a single base path plus `tempfile`. So I pass `new List<string> { basePath }` with `false`, which needs `System.Collections.Generic`. The meaning of that bool in the provider still needs a look to confirm that `false` keeps the current behaviour before `CopyToLocalFile` runs. Other callers of `CopyToLocalCache` probably need the same update.